Tags edited on an audio file opened through our custom TagLib file abstraction are not reliably written back when saved. Opening, retagging and saving should work through the abstraction, for both copies of it that the project has, just as when opening by path.

Both copies of the abstraction, the one in AudioDemo_Tcp.Common and the other one the tests reach as CustomFileAbstraction, hand TagLib the streams it reads and writes through. The cause still needs a look. Probably the write stream is opened read-only, is the same handle as the read stream, or is not flushed and closed when TagLib calls CloseStream, so File.Save either throws or leaves the file unchanged. I want to fix each copy's write path directly rather than have callers reopen by path. The abstraction exists to hide that detail, and fixing only one copy would leave the two behaving differently.

The test should cover both implementations with one body, so I loop over a Func<string, TagLib.File.IFileAbstraction> array, which needs a using for System. Saving changes the file, so each pass copies data/tone.mp3 into a fresh Audio.Folder() first. It then sets Tag.Title through the abstraction and saves. Last, it reopens the plain path with TagLib.File.Create and checks that the title reads "Tone". Reading back by path shows the bytes really reached the disk, not just an in-memory tag.